Several gameplay behaviours are off, and the tests do not catch them. In the tutorial, tapping or bidding again while a step's text is still typing skips more than one step. In levels that hide patterns, a bid should reveal the running pattern's colour and name until the bid ends, then hide them again. The scrolling background should move at the level's speed. Pattern start and end events should pair up, with no null patterns. The Reversals info graph should end exactly on the curve's last key. Fix these and cover them with tests.

Right now DataPlayer raises OnPatternStart right after pushing a pattern's data into the flow, before it checks whether _activePattern is null. When GetPattern returns nothing, listeners can get a null start. The count of starts can also drift from the count of ends. Drawer's bid-end handler calls EndPointFeedback(false) with no pattern, so it cannot tell what it is restoring after a bid in a level that hides patterns. My plan is to fall back to GetFiller when GetPattern returns null, and to fire OnPatternStart where the pattern actually begins. I'd rather do that than null-guard every listener. Then I pass CurveData.ActivePattern into EndPointFeedback on bid end.

The tutorial skipping needs a look at how GameplayTutorialManager handles input while text is still being written. A repeat gesture should probably finish or ignore the current step, not advance again. The background scroll and the info graph's line renderer also need a look. The scroll should follow Speed times ten, and the last point of the line should land on the curve's final key.

The tests have to pin these down exactly. For the tutorial, I set textSpeed to 2 so the text is still typing. I tap once to reach step 1, bid up twice, and tap to reach step 2. Then I tap again and wait one second, and the step must still be 2. For hidden patterns, I play Bull Run and step up to 1800 frames until ActivePattern is a non-filler. I record the first end point's colour and swipe up. After one second the end point must show PatternColor and PatternName must be active. After two more seconds the original colour is back and the name is hidden.

For scrolling, the third child of BackgroundScoller should move left by Speed × 10 × 1.5 over 1.5 seconds, within 0.1. For events, I subscribe to both start and end in First Steps and wait 40 seconds. Every played pattern after the first should equal the started list in order, and the counts should match. The first filler is probably already running before I subscribe, and the last start is the pattern still in progress. In the menu test, the Reversals line's last position should match the curve's last key to three decimals.